When a homeowner arrival is cancelled while its sequence is playing, the spawner stays stuck reporting that it is spawning, so later arrivals can't play through. A cancelled arrival should bring no one and end cleanly, leaving the spawner ready for the next arrival.

In HomeOwnerSpawner.HandleSpawn, the cancel branch stops the sequencer and breaks out without creating the owner. It never clears _isSpawning, though, so the spawner keeps reporting that it is mid-spawn indefinitely. I also suspect _cancelSpawn is never reset when a new spawn starts. If so, a cancellation would carry over and kill the next arrival as well. The fix is to clear _isSpawning in the cancel branch before the yield break, and to reset _cancelSpawn when HandleSpawn starts. Resetting it at the start of a spawn seems simpler than resetting it at each exit point. I should still check that nothing else expects the flag to persist.

For the test, I'm extending the existing owner-arrival test in OwnerTests. It calls DoSpawn, waits 1, cancels, and waits briefly. It then asserts that isSpawning and isSpawned are both false. After that it runs the normal countdown arrival to confirm the next spawn still plays through and the owner comes in.